Tapping a land on the board when no event is running shows a panel with the land's name, total worth and fee. Today that panel stays up until the turn moves on, so it lingers over the board and hides tiles after the player has already read it. The panel should close by itself after about 1.2 seconds. Tapping a road tile should still say what the tile is, and the dice should keep rolling as before. The board test should check the new timing.

Right now a tap on a land with no event running sets the happened event to _EVENT_LAND_INFO_ and puts up the land info view. The view's sprite font holds the name from SYSTEM_MSG.msgType(32, buLandId), the comma-formatted total worth and the land fee. The test name, which says the panel shows "till the turn goes on", tells me the panel has no timer of its own and only closes when something later tears it down. I want it to destroy itself after a short fixed delay, about 1.2 seconds, the way a toast does. The timer probably belongs in the view that builds the panel, so the panel removes its own game object. I'd rather not make the turn logic close it, because the tap happens outside any event flow and should not hold up the dice.

In the test I keep a reference to the exSpriteFont instead of only its text. That lets me check the same object: it is still alive after Engine.Run(0.9f), and Scene.Until then sees it become null within another 0.2 seconds. Together the two checks bound the lifetime between 0.9 and 1.1 seconds of engine time after the tap. This relies on Unity's overloaded null comparison reporting a destroyed object as null.

I rename the test and update its comment to match. The road tile part comes after the panel is gone, so that check still needs to find the font it expects. It is worth looking at whether a second tap while the panel is still up leaves two timers running.